ModelBase carries its own copy of the PropertyChanged event, Set and RaisePropertyChanged, duplicating the change-notification base already used for view models and app data without an Id. Id-bearing models should share that single notification base, so there is one implementation to maintain and every class behaves the same.

PropertyChangedBase already implements INotifyPropertyChanged with a Set<T> that returns false for an explicit null name, returns false when Equals says nothing changed, and otherwise stores the value and raises PropertyChanged. ModelBase repeats the same logic, and only its doc comment explains why the bool result exists: callers can run follow-up work only on a real change. I want ModelBase to derive from PropertyChangedBase and drop its own event, Set and RaisePropertyChanged, keeping IItemWithId and the abstract Id. I prefer this to keeping two copies, or pulling out a shared interface, because the bodies already match.

With the base now serving every class, its summary should no longer say it is limited to types without an Id. It should also carry over ModelBase's wording about the true result, so that note is not lost. A test should confirm that a ModelBase subclass still raises PropertyChanged once on a real change, and not on an equal value. It should also confirm that Set returns false and does not raise when the name is null. Derived models that call Set or RaisePropertyChanged probably compile unchanged, but that still needs a look.